Page methods on the site's pages can be called by a visitor who has never logged in, and they read or change data anyway. Every such call without a session should be refused with a "Login required" message, whatever page or method it targets.

The login check lives in each page's Page_Load. The static [WebMethod] page methods are posted to directly by the page scripts and never run Page_Load, so nothing checks the session for them. A check per page in Page_Load cannot fix that. Instead, each page method should start by checking the session id that login.aspx sets, through one shared static helper. When the id is missing, the helper throws an UnauthorizedAccessException with "Login required". The call then fails with a non-success status, and the message probably appears in the reply body. Every method on every page needs the call, including pages like Distric, Consumer and the report pages.

The test should use a fresh Site with no login and cover inserts (State insertdata), deletes (Meter deletemeter, Rech_device DeleteRec) and reads (Dash1 getdashdata, Pendency getdata). For each call it should assert a failed status and that the body contains "Login required". The State insert uses a unique name, so a call that wrongly succeeds cannot clash with other data. The test harness needs a raw Call and a Refused assertion besides Method.